After a DB migration, the migrated backup is never recognized as valid. The check compares the diagnosis result against a value that does not match the result names the other DBControl checks use. Migrated data should be copied into the art DB when the diagnosis reports a stable, valid database.

In the migration path, a DiagnosisService is built over DBDefine.DBPath.MigrationDBBackup, and CheckDBAllValidation is called on it. The migrated DB is copied to the art DB only when the result equals DiagnosisDefine.Result.FileDBValid. The companion DBControl files are moving to the STABLE_OK family of result names: STABLE_OK, VALIDATION_FAIL_ESSENTIAL_TABLE_ERROR and VALIDATION_FAIL_OLD_VERSION_ERROR. They are replacing Success, OK, DB_SCHEMA_CHANGED and NEED_MIGRATION. FileDBValid is the only name here that does not fit that family, so the success branch probably never matches the result the diagnosis gives for a valid DB.

I'll compare against STABLE_OK, the same value the other validity checks now use, so every DBControl site agrees on one "DB is fine" value. I could add a new mapping instead, but that would only hide the mismatch. The log of the result stays, so failures are still visible. A test should run a successful migration and check that the backup is copied to the art DB. A second test should use a backup that fails validation and check that the copy does not happen.